Computing a view's rotation on its sheet fails or reads nothing useful, because the sheet orientation is looked up on the view itself. The orientation setting lives on the element that places the view on a sheet. The rotation should be read from that placement. A view that sits on no sheet should count as unrotated.

At present the code calls get_Parameter with VIEWPORT_ATTR_ORIENTATION_ON_SHEET on viewtoAnalyse and switches on its AsInteger to set rotationOnSheet. That parameter belongs to the Viewport, not to the View. On a view it probably returns null, so AsInteger throws before the angle is combined with projectNorthtoTrueNorth.

I plan to find the Viewport whose ViewId matches viewtoAnalyse.Id, using a FilteredElementCollector over Viewport, and read the parameter there. When no viewport is found, the view is on no sheet, so I pass 0 into the switch, which leaves rotationOnSheet at 0.0. I take the first match with FirstOrDefault. I also need the perspectiveAngle calculation in the other helper to get the same fix, since it reads the parameter from the view in the same way.

A test should cover three cases: a view placed with orientation value 1, one with value 2, and a view on no sheet, which should give zero and raise no exception.